Exchanging cat stones for gold in the shop marks the player as a gold buyer and unlocks the Google achievement every time, even when the player doesn't have enough stones and gets the "not enough stones" dialog. Only a paid exchange should count.

Right now BuyGold branches on the pack number. Each branch either spends catStone and shows Succes, or closes the dialogs and shows Notstone. After the branches, PlayerPrefs "GoldBuy" is set to 1 and google.UnlockAchievement() runs on every call, whatever the result. So a failed attempt, for example 9 stones on pack 0, which needs the full price, still sets the flag and unlocks the achievement. The branches don't return a success value. Threading a flag through every pack branch would repeat the same edit many times.

The simpler way is to record dbM.catStone on entry and compare it after the branches. If it dropped, stones were actually spent. The flag and the achievement go inside that check, and the final CloseBuyGold still runs every time. This assumes every successful pack lowers catStone, which I should confirm for each branch. A test should show that an unaffordable pack leaves "GoldBuy" unset and doesn't unlock the achievement, and that an affordable one does both.